In the change-payment form, the discount box shows a dollar amount such as "$0.00", even when it is empty. The discount is a percentage, so it should read as a plain number, for example "0.00". Liquidation and payment amounts should keep their dollar sign.

When a currency text box on frmChangePCL020 is validated, the formatting code parses the text into num. It then always writes "$" followed by FormatNumericString(num, "#,##0.00"). An empty liquidation or payment stays blank unless its fill-out flag (_fillOutLiq for liquidation) is set. An empty discount always reaches the formatting step and so becomes "$0.00". The discount is a percent, so the dollar sign is wrong for it. I could make a separate formatting path for the discount, but the parse and the number format are the same for all three boxes. Only the prefix differs. So I am making just the "$" depend on whether qtbCurr Is qtbDiscount, and updating the comment that promises "$0.00".

Typed discounts lose the sign as well, not only empty ones. Other code that reads the discount back probably strips "$" or parses leniently. That still needs a look, but a plain number should parse at least as easily. A test should add a new payment and check that qtbDiscount starts as exactly "0.00".